When a level is finished with little time left on the clock, the timer keeps running during the delay before the completion screen. It can then run out and fire the level-failed dialog and sound on top of a win. A finished level, won or lost, should stay finished.

Both GameCompleteForAdsCalling and GameFailForAdsCalling enable the end text ("LevelEnd" or "LevelFailed"). They then schedule AdsCalling, pleasewaitImage and ShowGameComplete or ShowGameOver with Invoke, the last one after 4 seconds. Nothing marks the game as over at that moment, so the rest of the gameplay logic carries on during those seconds. Probably the timer countdown is what reaches zero in that window and starts the fail sequence. The reverse is also possible: a finish touch after a fail has started could trigger completion.

The isGameComplete field looks like the existing guard for this. I still need to check that the timer and the fail and complete triggers actually test it. The simplest fix is to set it to true at the start of both end paths, rather than cancelling Invokes or adding a second flag. The test should finish the level just before time runs out, wait past the delay, and assert that neither the fail dialog nor LevelFailsound is active. It should also check that the reward and level progress still come out right.